The dispatch and to-do lists let a user tick several service requests, but the service request object gives them no way to act on a batch. Users need to hand the ticked requests to an inspector on a given date (or take them off an inspector), and to change their responsibility or priority. A batch should succeed or fail as a whole. Reassigning a request should replace the old inspector's booking with one for the new inspector. The lists also need the scheduled end of inspection. The inspection-start due date property should be named InspectionStartDueDateTime, in full.

Today the service request interface and class expose single-request operations: loading, the due-date calculation that fills ScheduledDueDateTime, InspStartDueDateTime, InspCompDueDateTime and the rest, and the schedule checks, which simply return false. Nothing takes a list of request numbers. A list page that wants to change ticked requests would have to load and update each one itself. Each update would then be independent, so a failure halfway leaves some requests changed and others not. The inspector's bookings would also have to be tidied by hand.

I'll put the batch operations on the service request itself and declare them on the interface, so the pages work through that. All three go through one private helper. It opens a transaction, and for each number builds a request, loads it by key, applies the change and updates it. It commits only if the result is still a success, and otherwise rolls back and returns the failing result. Once a step fails, the guards stop any further loads or updates, so nothing else is written before the rollback. A number that loads with no data found skips the change and the update. The next number's load replaces that result, so a missing request is probably just passed over rather than aborting the batch. I still need to confirm that IsNoDataFound results count as IsSuccess. Writing separate update code in each list page is the obvious alternative. I reject it because it gives up atomicity and repeats itself.

Assigning an inspector is the subtle one. If the request already has an inspector, I load that employee's schedule entries for the request and delete them. With no current inspector there is nothing to load, and I treat that as success. Then I set the inspector ID, treating null as empty. IsAssigned follows whether the ID is non-empty, and ScheduledStartDateTime takes the given date. A new booking is added only when the request ends up assigned and the date is not DateTime.MinValue. That booking starts and completes on that date. An empty inspector therefore unassigns the request and clears its old bookings without adding one. A MinValue date assigns the inspector with no booking, and still writes MinValue into the scheduled start. Responsibility and priority are plain code assignments. The booking types come from the resources-manager scheduling namespace, so that using has to be added.

The lists also want the scheduled end of inspection. For now it is just the end of the request's schedule, so a read-only ScheduledInspCompDateTime returns ScheduledDueDateTime. It is not a new stored column. The inspection-start due property becomes InspectionStartDueDateTime on both the interface and the class. It still maps to the INSPSTARTDUE column, and the due-date calculation assigns the new name.

The rename breaks every reader of InspStartDueDateTime elsewhere in the project. Each of those still needs a look, and the list and to-do pages need wiring to call the new methods with their ticked numbers. Other files in this batch touch their using directives and switch LinkServiceRequest's repair argument to ref. I'll keep those consistent but leave them alone here.

Tests should pin down the following. A failure on any request rolls back the earlier ones in the batch. Reassigning deletes the previous inspector's booking for that request and adds exactly one for the new inspector on the date. Unassigning leaves no booking and IsAssigned false. A MinValue date adds no booking. A request number that does not exist is skipped without failing the batch. Responsibility and priority codes persist for every ticked request.